Three problems on the desktop. Dropping an icon after a hold-and-drag launches the app anyway, and the next ordinary click on that icon is then ignored. A click that opens a dialog can leave the icon turning into "drag mode" on its own while the dialog is up. On Linux under Mono, the battery check throws and breaks the clock-tick update, when it should just hide the battery indicator as it does on machines without a battery. The Jobstick desktop button should also show the Jobows logo in place of its current image.

Today the icon drag works like this. A hold timer arms the button: it sets `armed`, tints the background and switches to the SizeAll cursor. The MouseUp that ends the drag sets `_iconWasDragged`, and the button's Click handler checks that flag to skip launching. In WinForms, though, the Click that the release raises fires before MouseUp. So the Click arrives while the flag is still false and the app launches. MouseUp then sets the flag, and the user's next real click is the one that gets swallowed. The fix is to set `_iconWasDragged` at the moment the hold timer arms the button. The Click from the release then clears it and returns. Moving the assignment inside MouseUp, or reordering that handler, would not help, because the ordering between Click and MouseUp is the root of the bug.

The same ordering causes the second symptom. A short click runs Click first, and if that opens a dialog, MouseUp has not yet stopped `holdTimer`. The timer can then tick and arm the button with no mouse held. Checking `button.Capture` in the Tick handler, and returning early when the button no longer holds the mouse, keeps a hold counting only while the press is real. Arming now also sets the drag flag, so this check matters all the more: without it a stray tick would also swallow the next click.

For the battery, `SystemInformation.PowerStatus` throws NotImplementedException under Mono on Linux. I'll catch that exception alone and treat a null status as the no-battery case. That reuses the existing branch that hides `trayButtonBattery` and returns. I'd rather not catch broadly, because other failures should stay visible. The Jobstick button's image changes from `JobstickIcon.CreateBitmap(56)` to `JobowsLogo.CreateBitmap(56)`. I still need to confirm that `JobowsLogo` exposes that method with the same size argument.

Tests should pin down four things. A hold past the timer followed by a drop does not launch the app. The very next click after a drop does launch it. A quick click that opens a dialog never tints the button or changes its cursor. And `UpdateBatteryStatus` hides the indicator, without throwing, when the power query raises NotImplementedException.